The achievements profile popup in Big Box shows only the configured user's recent games and the achievements earned in them. It gives no sense of how the user stands against the wider RetroAchievements community. The popup should also show the service's leaderboard: the ten users with the most points, best first, each with a rank, name, points and avatar. If no account is set or the request fails, the popup should still open cleanly and not break.

Today the RetroAchievements client in this file reads the user's recent achievements, grouped by game. It drops games with no achievements and orders them by the newest earned date. There is nothing that asks the service for its top users. So the profile popup, which reads this client in the background, has no data for a leaderboard. I want a method that calls API/API_GetTopTenUsers.php. It should build the URL the same way as the other calls: join it to ServiceAddresses.RetroAchievements and add the username as z and the API key as y, both escaped.

The new method should behave like the existing readers. If the address is empty, or the username or key is blank, it returns an empty list without making a request. It catches HttpRequestException, TaskCanceledException and JsonException, reports them through PublishIgnoredException, and returns an empty list, so the popup never fails on a leaderboard error. I am keeping parsing in a separate internal static method so it can be tested without a network. The answer is an array of objects keyed "1" for the name and "2" for the points. The parser ignores anything that is not an array and any element that is not an object. It reads points with an invariant-culture int.TryParse on the text value and falls back to 0, so a number and a quoted string both work. Extra keys such as "3" are ignored.

The popup view model has to fetch the top users together with the recent games. It then builds entries for rank, name, formatted points and a UserPic avatar, and raises a change notification on the leaderboard. A test should check that a mixed answer, with one numeric points value, one string points value and an extra field, parses to the expected name and points pairs in order.